Two controls on the main tester form do nothing today. Typing into the data packet sync word box accepts any character, not just hex digits. Clicking the "view ULP packet" menu item neither toggles its check mark nor shows or hides the packet contents panel. Both should work as intended. The new configuration dialogs and the sensitivity search work also need to read the power and frequency graphs and the firmware-option flags that the main form keeps, from elsewhere in the project.

The handler txtDataPktSyncWord_KeyPress already filters each key through HexOnly. ViewPacketContentsToolStripMenuItem_Click already flips the sender's Checked state and sets ULP_Packet_Contents.Visible to match. Neither method carries a Handles clause, so unless something wires them up elsewhere they never run. That is the likely cause of both faults. The simplest fix is to bind each one with Handles: the KeyPress event of txtDataPktSyncWord, and the Click event of ViewULPPacketToolStripMenuItem. The method name no longer matches the menu item's name, but renaming it gains nothing. I still need to check that the designer file has no AddHandler for the same events. A second binding would toggle Checked twice on every click and cancel itself out.

PwrGraph, FreqGraph and the FW_DLE_VALID, FW_2LE_BETA_VALID, FW_BLR_BETA_VALID, FW_BLR_VALID, FW_CTE_VALID and FW_BLR_SS_VALID flags are Private. Another partial file of frmMain can already reach them, so a new sensitivity-search partial needs no change. Separate classes such as frmSSConfig or frmOPConfig cannot, and those probably need the flags to decide which packet options or fields to enable. I am making these members Friend rather than adding properties. That keeps them inside the assembly and matches how the form is built today. SensGraph, _gpib_sync_lock and BT5CTRL stay Private because nothing outside the form needs them.

A test should pin down three things. Non-hex keys typed into the sync word box are changed or dropped as HexOnly dictates. One click on the ULP menu item checks it and shows ULP_Packet_Contents. A second click unchecks it and hides the panel.